Tests that read private fields of forms each repeat a long reflection chain: a type lookup, GetField with NonPublic and Instance flags, GetValue, a cast and null-forgiving operators. This is noisy, easy to get wrong, and hard to read. Private field reads in the UI tests should be short and consistent.

Today the Lines helper in OverlayTests reads the private _rows list of OverlayBlockForm inline. It calls typeof(OverlayBlockForm).GetField("_rows", BindingFlags.NonPublic | BindingFlags.Instance), then GetValue, then casts to List<OverlayBlockForm.Row>. EngineTests does the same for MainForm's _proResultArchiveState. So each call site repeats the binding flags and the cast. I want one generic helper that takes an object and a field name and returns the typed value. EngineTests calls it as TestUi.Field<string>, and OverlayTests calls it unqualified as Field<...>. That probably means a using static import of TestUi, or a local shim, and I still need to check which one.

The helper should get the field from the runtime type of the object, not from a typeof written at the call site. It should fail loudly when the field name is wrong, instead of returning null without warning. A method lookup such as MainForm's Log call is a separate case and stays as it is. What a test should confirm is that Lines still produces the same joined rows, and that the archive-state assertion still holds.